The test project in the QuaveZa.Tests namespace does not compile. The assertion that waits for the file watchers' reports has an extra closing parenthesis. The test should build again so that the watcher and rename checks actually run.

The assertion calls Assert.True(WaitFor(() => ...)). The lambda joins the fnHas checks for "audio+a.wav", "Pages+e.ctv" and "VideoClips+g.avi" with the counts on AudioFiles_Detailed, PageFiles_Detailed and LogoFiles_Detailed. The expression ends with three closing parentheses after the last count comparison. Only two are needed: one closes WaitFor and one closes Assert.True. The lambda body has no parenthesis of its own to close. The extra one is a syntax error, so nothing in this file compiles, and the rename checks that follow never run.

The fix is to remove the surplus parenthesis and leave the condition and its meaning as they are. I should not restructure the lambda or split the assertion. The wait-for-reports logic is correct as written, and changing it would mix a behavioural change into a build fix. Nothing else needs to change. Once the file compiles, the existing test checks the behaviour itself, and no new test is needed.